The client's recent-files mapping and upload code is hard to read because many locals have meaningless or misleading names: a second entry list called calculatingEntries2, a nullable existence result called dir, a remote parent path called bkTargetRoot, and progress values named rateI and progressI. There are also throwaway temporaries that are used once and add nothing. I want these renamed to say what they hold and the single-use temporaries folded away. Behaviour must stay exactly the same, so the code is easier to maintain and review without any change in what users see.

The method that maps recent file entries collects entries whose Size is null into two lists. Create and Modify entries go into calculatingEntries, which is sized locally. Move entries go into calculatingEntries2, which is passed to RemoteParallelCalculateSizes2 and sized on the remote side. The name calculatingEntries2 hides that difference. The reader has to find the switch and the later StartNew call to learn that these are remote sizes. Calling it remoteCalculatingEntries puts that fact in the name. I leave calculatingEntries as it is, because the comment already says Create and Modify entries are sized locally.

In the directory branch of the move handling, the result of Proxy.Move_CopyDirectoryAsync is stored in dir. It is not a directory. It is a tri-state result: null leads to fetching attributes from the new path, and false marks the target as inaccessible. I'll name it exist, to match how the file branch probably treats its own result. It also describes what null and false decide. The two places that build a FileEntryDTO into tmp only to add it to unauthorizedAccessFiles on the next line can take the object directly. The FileInfo read from recentEntry.Name stays, since Name still holds the local path at that point.

In the upload branch, bkTargetRoot is Path.GetDirectoryName of TargetPath, the remote parent folder. remoteParentDirPath says exactly that. The order there matters. localRoot and that parent are computed before Name is overwritten with the leaf name of TargetPath, so I must not move either computation below the assignment. Otherwise localRoot would be derived from the leaf name.

The progress callback computes rate as transferred over total and multiplies it by 1000 for a per-mille label. rateI becomes permillage. progressI holds either "映射" or "上传", chosen by whether the caption contains "映射", so subCaption fits better. TaskbarItemInfo.ProgressValue must still receive rate, not permillage, because the taskbar expects a 0–1 fraction. This is the one spot where a rename could silently change behaviour if I pick the wrong variable.

The remaining changes are inlining. entriesToProcess is passed once to LocalMapRecentFilesAsync, so I'll pass dlg.RecentFileEntries.ToArray() directly. dlgRslt exists only to call GetValueOrDefault, so that call can go on dlg.ShowDialog() inline. Both keep the same evaluation order. The sibling local-operations code gets the same treatment: num becomes dirFileCount or subCount, flag becomes needsTransfer, and the CanExecute helpers return their expressions directly. That keeps the naming consistent across the client, and none of those edits touch the logic either.

Nothing here should change behaviour, so I'm not planning a new test. The existing flows are the check. A recent-files map containing Move entries with unknown size should still run the remote size pass. A directory move that comes back null should still fetch attributes from the new path, and one that comes back false should still add an inaccessible entry. The per-mille label and the taskbar description should read as before, for example 0.25 of the total still showing "250.0‰". I'll also build to catch any name I missed, since these locals are used in several branches.